The disk-cleanup and compaction handlers in this form use names that say nothing. The free-space readings taken before and after each operation are called space1 and space2, and the file counts that set the progress bar's maximum are called folderA through folderD. A reader has to trace each call to learn which folder a count belongs to, or which reading comes first. I'd like these locals to say what they hold, so the handlers can be read on their own. This is part of a wider naming cleanup across the tweaker's forms. Behaviour must not change.

There are two handlers in this file that follow the same pattern. Each one takes the system drive from the root of System32Folder and reads drive.AvailableFreeSpace into space1. It then does its work and reads the free space again into space2. The tip label gets the "OptCleanedUp" text followed by FormatSize(space2 - space1), and any minus sign is stripped afterwards. The first of them, plus the one at line 142, also computes progBar.Maximum inside a Task.Run. That lambda sums CountFiles over ProgramDataFolder, then ProgramFilesFolder (adding ProgramFilesX86Folder when Settings.Config.Is64Bit is set), then LocalAppDataFolder, then WindowsFolder. The results go into folderA, folderB, folderC and folderD.

Nothing is broken here. The problem is readability. "space1" and "space2" hide the fact that one is a before-reading and the other an after-reading, and the subtraction order depends on that. "folderA" to "folderD" hide which directory each count came from. I'll rename the readings to freeBefore and freeAfter, and the counts to programDataCount, programFilesCount, localAppDataCount and windowsCount. freeBefore matches the name the neighbouring compaction handler uses for the same pattern, where the before-reading is freeBefore and the difference is freed. Using the same vocabulary across files lets a reader recognise the idiom at once.

I could pull the repeated counting lambda into a helper, or do the same for the before/after measurement. The code clearly invites that, since the same four-folder sum appears twice. But the goal is renaming only. A helper would change structure and move the Task.Run boundary, and it would make this change harder to review as behaviour-neutral. I'll keep the lambdas inline and identical, with only their local names changed.

There are two declared types to keep. freeBefore stays declared as double, as space1 was, and freeAfter stays var, so it is still a long. The subtraction therefore still promotes to double before FormatSize, and I must not unify the declarations by accident. The names programFilesCount and the others are local to each lambda and do not clash across handlers. freeBefore and freeAfter sit in separate method scopes, so reusing them in both handlers is fine. I also need to check that no nearby local or field in these methods is already called freeBefore, freeAfter or windowsCount. A clash would either fail to compile or, worse, silently shadow a field.

Other files in the same cleanup get similar treatment. Examples are startType in SetServicesStartAsync, shortcut in ResolveShortcutTarget, rowPitch, boardName, and declined in the driver-removal code. I only need to keep this file consistent with the before/after naming used there. The Windows-version checks use non-short-circuit & and |, and I leave them exactly as they are. The tip text still has its minus sign removed after formatting, and that stays as is.

For tests, the observable output must be identical. The progress bar maximum has to equal the same four-folder sum, with the x86 folder counted only on 64-bit. tip1 and tip2 have to show the same formatted absolute difference between the after and before free-space readings. A build plus a cleanup run that compares the label text and the progress maximum against the previous build would confirm this. The rename should also be checked to miss no reference, so that a stale space2 does not linger anywhere in these methods.